The mini XML parser reads attributes correctly only when the element is self-closing, like `<elem a="1"/>`. On an ordinary opening tag such as `<elem a="1">`, the last character of the attribute text is lost, so values come back broken. Both forms should yield the same attributes.

Right now the attribute text runs from just past the element name up to the '>', and the code always removes one more character before trimming. That only suits self-closing tags. In the commented example, '>' sits at 12 and the start is 6, so six characters become five and the '/' goes, leaving a="1". On a plain opening tag there is no '/', so the removed character is the closing quote, and a="1 is what gets split into tokens. The fixed "minus one" assumes a slash is always there.

I'll take the whole span up to '>', trim, then strip any trailing '/', and trim again. The second trim covers `<elem a="1" />`, where a space comes before the slash. A '/' inside a quoted value is kept, because a closing quote follows it. The split on single spaces stays as it is.

A test should check that `<elem a="1">`, `<elem a="1"/>` and `<elem a="1" />` all give the same attribute tokens.